The generated service client, split across many source files, no longer compiles. The partial parts of SecureDataServiceClient and DataServiceClient each repeat the same class-level attributes, and the nested channel class is declared in more than one place. The project needs to build again.

Every partial declaration of SecureDataServiceClient here, and of DataServiceClient elsewhere, carries its own DebuggerStepThroughAttribute and GeneratedCodeAttribute. Attributes on partial parts merge onto a single type, and neither attribute allows multiple uses, so the compiler reports duplicate attributes. I plan to strip them from each split file. Whether one declaration should keep a single copy, so the debugger still steps over the client, still needs a look. Keeping them in one place is better than inventing a new attribute scheme.

The nested SecureDataServiceClientChannel is also declared in another file with the partial modifier, but here it is not. Every part must be partial, so I mark this one partial too. The ISecureDataService interface gets the same treatment in its own file. The real test is a clean build, with no duplicate-attribute or missing-partial errors, and an unchanged set of generated operations.